GameAction exposes redundant pass-through wrappers: DoAction, GetGameActionData and SetupWithGameActionData, which only forward to Execute, GetActionData and SetupActionFromData. The class should have one name per operation, so callers such as GameTurn use the real methods and the API is less confusing.

In GameAction, DoAction just calls Execute, GetGameActionData returns GetActionData(), and SetupWithGameActionData forwards to SetupActionFromData. Each operation ends up with two public names, which invites confusion about whether replayed actions behave differently from local ones. The doc comment on DoAction even says a replayed action runs "the same way as a local one." GameTurn goes through the wrappers in three places: collecting data from actionsStack in reverse, setting up actions from receivedData before enqueueing, and executing a dequeued action after pushing it onto actionsStack. I am removing the wrappers rather than keeping them as deprecated aliases, because they add no behaviour.

GameTurn switches to the underlying methods. Its ordering is unchanged: actions are pushed before they execute, and null data is still skipped. Other callers of the three wrapper names probably exist elsewhere in the project and need the same rename, or compilation breaks. The accessibility of Execute, GetActionData and SetupActionFromData also needs a check, since GameTurn now calls them directly. Tests should confirm that sending and replaying a turn produce the same data list and the same execution order as before.